The grid's COM interop interfaces still mark several members with `new`, including the TagVariant accessors, IsSameAs and the collection Item/Add methods. Those members probably hide nothing, so the build reports needless-modifier warnings. I want a clean build where the declarations say what they mean, and COM calls into the grid must behave exactly as before.

Today get_TagVariant, let_TagVariant, set_TagVariant and IsSameAs each carry `new`, which claims they hide an inherited member of the same signature. The interface probably declares its own complete slot list and does not inherit these members, so the modifier is wrong and the compiler warns about it. I'll check every base interface before dropping `new`. If a base does declare a matching member, removing the modifier would only turn a warning-free declaration into a hiding warning. I prefer deleting the keyword over wrapping the files in a warning pragma, because a pragma would also hide real hiding problems later.

Removing `new` leaves the declaration order, DispIds, MarshalAs attributes and InternalCall markings untouched. The vtable layout the grid relies on should therefore stay the same. The same fix applies to the layouts collection's Item and Add and the rows and columns collections' Item, and any further interop interfaces with the same pattern still need a look. A test should confirm the build has no new-modifier warnings. It should also use reflection to check that method order and DispIds on these interfaces are unchanged, and call Item and TagVariant against a live grid.